The conversion detail panel shows the wrong things in two places. The orthometric height sits under the output block and is labelled with the output system's geoid model, although it is the height the user typed for the input point. The list of four-corner correction steps also covers only the WGS84→output leg. When the input is Tokyo Datum or another gridded system, the grid it passed through on the way in never appears. The panel should show the height under the input with the input's geoid model, the output-minus-input shift in latitude and longitude in arc-seconds, and the correction steps for the whole input→WGS84→output path.

Right now `Build` lists the input latitude and longitude (plus X/Y when the input is a plane system), then WGS84, then the output latitude/longitude and X/Y. After that it adds a height line labelled with `GeoidModelName(d.TargetRef)`. To collect corner steps it starts `CornerStepRecorder`, runs only `t.ConvertFromWgs84` against `d.TargetRef`, stops the recorder and appends the steps. So the input→WGS84 leg, which is where a TKY2JGD-style grid is applied for Tokyo Datum input, is never recorded. The height, probably the value the user entered, ends up attached to the wrong side and names the wrong geoid.

The fix has three parts. First, I move the height line to right after the input coordinates and label it with `GeoidModelName(d.InputRef)`. Second, where the height line used to be, I add a difference line. It takes `(OutputLat − InputLat)` and `(OutputLon − InputLon)`, multiplies each by 3600 to get seconds, and writes them with a signed formatter (`SignGapFmt`). I still need to check that helper exists, or add it next to `F8`/`F3Plain`. Third, inside the same recorder window I replay `t.ToWgs84` before `ConvertFromWgs84`. The recorded steps then cover both legs in order, and one `AppendCornerSteps` call prints them. I could run two recordings and print two sections, but a single sequence is simpler and matches the "path taken" idea. For the input leg I have to pass what the transformer actually consumes: X/Y when `InputX`/`InputY` are both present, otherwise lat/lon. I pass null heights so no geoid work runs, and I discard the results as the existing replay already does. The doc comment and the inline comment should describe the new content.

A test should pin the exact detail lines for a Tokyo Datum input of the Tokyo Station numbers converted to JGD2011 zone 9. It should check that the height line reads GSIGEO2011 under the input block, that WGS84 and output are the shifted coordinates, and that the difference line and the grid steps from the inbound leg appear. For a JGD2011 input the difference should come out near zero.